In the settlement screen for sale tax invoices, the lookup that lists invoices to settle against breaks when it filters by typed text. It probably fails with an ambiguous-column error once the joined customers table has a reference-number column of its own. Users need this lookup to search invoices by their own reference number, customer name or display id, without errors. The other invoice screens have the same lookup and need the same behaviour.

The lookup query joins saletax_m to customers on customer_id. It filters by fiscal year, company, voucher type and, when AgainstCoaLink is set, by customer. It then matches @search against ref_no, customers.customer_name and saletax_m.Display_Id. Only ref_no has no table prefix. If customers now has a ref_no column too, which is probably why this breaks, MySQL cannot tell which one is meant and rejects the whole statement. Even without an error, the intent is clearly the invoice's own reference, because the Detail column already shows saletax_m.ref_no. The fix is to qualify it as saletax_m.ref_no. I don't want to rename anything in the customers table or alias it away, because the other search terms are already qualified and this just makes ref_no consistent with them.

The same unqualified filter sits in the against-voucher and second-against-voucher lookups of Frm_SaleTaxInvoiceAddEdit4 and in the lookup on Frm_SaleTaxInvoice4, so I'm fixing all of them together. Other queries that join customers and mention ref_no bare still need a look. A test should run each lookup with customers carrying a ref_no column. It should check that typing part of an invoice's reference returns that invoice and not rows matched through a customer's reference. It should also check that searching by customer name and display id still works.